In the search-results code, the part that looks up an article's media name from its Serial uses misleading variable names. The four-character code is called like a year, and the looked-up media name is called a code. Rename them so the lookup reads correctly for future maintainers. Behaviour must not change.

Right now the code takes `dateTime.Substring(8, 4)` and stores it in `yyyy`, although the comment says these characters are the media code, not a year. It then assigns the value from `dicCodeMediaName` to `strMediaCode`, although that value is the media name. It copies that into `article.strMediaData`. Anyone reading this would think a year is the dictionary key and a code ends up on the article. That is backwards and invites mistakes in any later edit.

I'll store the substring in `strMediaCode` and use it for both `ContainsKey` and the indexer. I'll add `strMediaName` for the looked-up value and assign that to `article.strMediaData`. This is a pure rename, so behaviour stays identical. The substring still throws when `dateTime` is empty, and unknown codes are still dropped. Both variables are locals, so nothing else needs to change. A test would only confirm that an article with a known code still gets the same `strMediaData` as before.